Rejecting a join applicant is only checked when nobody has been admitted yet. When the host already has an admitted player and turns down one applicant while another waits, the next applicant must take the rejected one's slot. Players already admitted must never be offered again, so the tourney starts with the right player count.

The current network test has Joe and Kim both waiting while the host is still empty. The host rejects Joe, Kim is offered as player 2 and accepted, and the tourney starts with 2 players. That only covers a rejection at the first open slot. It never covers the case where an accepted player sits ahead of the waiting line. There, the slot numbering and the handling of the applicant queue could go wrong: the rejected slot might be skipped, or an admitted player might be offered again. The join and accept code probably needs a look to make sure a rejection only clears that one applicant and hands the same slot to the next one waiting.

I'm reshaping the test instead of adding a new one, since the setup is the same. I add a fourth process, Lee, on the same port. Joe is accepted as 2. Kim arrives as 3 and Lee queues behind her. The host clicks No, and Kim sees "message: Rejected Kim" with the name box back. Next the host must offer "3. Lee - accept this player?", not Joe again. Lee gets "You're in!" and the start prompt reads 3 players. That final count confirms that the rejected applicant was not counted and the admitted player was not counted twice.